The singleton accessors for the game's managers are named `Instances` (for example `GameManager.Instances`, `UIManager.Instances`, `PlayerManager.Instances`). The plural is misleading for a single shared instance and goes against the usual `Instance` convention. Rename them to `Instance` everywhere so callers read naturally and consistently.

Right now `LoadingBar_1_HitToLoad` reaches the level manager through `GameManager.Instances.levelManager`. It does this in three places: the repair start, `OnUpdate` while `repairTimer` is still ahead of `Time.time`, and `OnDamaged`. Each call pushes the current loading value to bar index 0. The behaviour is fine; only the static field's name is wrong. Once `GameManager`'s static field becomes `Instance`, this file no longer compiles until its references follow.

I'm doing a straight rename rather than adding an `Instance` property alongside the old field. Keeping both names would leave two spellings for the same thing. The rename has to cover every consumer in the same step, because a single leftover `Instances` breaks the build. That includes the other loading bars, `SmallBar`, `Falling`, `EatingMonster`, the level managers, `PlayerManager`, and the console program that prints `UIManager` state. After the change I should still search the whole project for any remaining `Instances` references. There is no behaviour to pin down beyond the project compiling and the bars still updating index 0 exactly as before.